The resize logic in this form's editor layout uses local variable names that hide their meaning. `seenHeight` and `seenWidth` actually hold how much larger the preferred size is than the editor. `stretchScroll` actually holds how much taller the form ended up after fitting to the screen. A reader could misread what these values are for. Rename them so each name says what the value holds, and keep the behaviour exactly as it is. This is part of a wider pass to give local variables clearer names.

The method compares `prefSize` against the editor's current size. When the preferred height or width is larger, it stores the shortfall in `seenHeight` or `seenWidth` and adds it to `height` or `width`. If either shortfall is positive, it fits the new rectangle to the screen with `Utils.FitToScreen`. After that, if `this.Bounds.Height` grew beyond `oldBounds.Height`, it stores the difference in `stretchScroll`. It then adds that difference to the heights of `tabber`, `editor` and `gridRoles`, and to the `Top` of the four buttons.

The names are the only problem. "Seen" suggests something visible, when the values are the extra space needed. "Scroll" has nothing to do with scrolling: it is the height the form really gained, which the comment says can be less than requested. I'll rename them to `extraHeight`, `extraWidth` and `stretchHeight`. These names describe their roles and pair with each other.

I won't restructure the logic, for example by merging the two growth steps, because this task is meant to be naming only. Each variable is local to this method, so nothing outside it needs updating. The other files in this naming pass get similar local renames. The comparisons, the additions and the `> 0` check stay exactly as they are. No new test is needed. The existing resize behaviour should still hold: when the preferred size exceeds the editor, the form grows, and the controls move by the growth the form actually got.